The paging and row-navigation queries on this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) break when the data source name in SysDataSP is schema-qualified, such as "dbo.something". The name is wrapped in one pair of square brackets, so SQL Server reads it as a single object whose name contains a dot, and no such object exists. Listing records and moving first/last/previous/next fail. Schema-qualified names should resolve to the right schema and object. Plain single-part names should keep working as they do now.

Each of the five static query builders calls the table-valued function with the same pattern: SELECT * FROM [{SysDataSP}](...), followed by the session user, the session id, the search text, and either paging values or a navigation code and row id. The navigation codes are -11, -12, -19 and -22. The bracket pair is written around the whole of SysDataSP. That is fine for a bare name like fnFoo. For dbo.fnFoo it produces [dbo.fnFoo], which SQL Server treats as one identifier in the default schema, not as schema dbo plus object fnFoo. So the lookup fails.

The cause is quoting the full multi-part name as one identifier. The fix is to quote each part on its own. The bracket pair already sits in the template, so the least invasive change is to turn every dot in SysDataSP into "].[" inside it. dbo.fnFoo then becomes [dbo].[fnFoo], and a name with no dot comes out exactly as before. The rest of each string stays as it is: the arguments, their order, the navigation codes, and the invariant-culture formatting of numbers.

The file hints at other options. The Search method in a sibling model escapes closing brackets with (SysDataSP ?? "").Replace("]", "]]"). That makes a name with a "]" valid inside one bracket pair, but it keeps the whole string as one identifier, so it does nothing for the schema dot. Dropping the brackets entirely would also resolve dbo.fnFoo, but it would stop quoting names that need it. Splitting on the dot keeps the quoting and gives the correct multi-part form.

The edge cases need care. If a single part of the name ever contains a literal dot, splitting on every dot breaks it wrongly. If SysDataSP already arrives bracketed, as in [dbo].[fnFoo], the result gets doubled brackets. Calling Replace on a null SysDataSP throws. Interpolating null before gave an empty name, which could not have worked either, but the failure now looks different. Whether SysDataSP can ever be null or pre-bracketed still needs a look where it is assigned. I am not making this change bracket-escaping as well. That is a separate question, and the sibling Search method handles it its own way.

The same pattern is repeated across the project, so the fix has to go everywhere the name is built the same way. That covers other models with identical SELECT ... FROM [{SysDataSP}] builders, and the EXEC [" + SysDataSP + "] builders in the service models. Those include the ALL and Row* variants and the stored-procedure Search methods. A column list that hard-codes [dbo.tbSparepartTransRating].[Col] has the same fault and should become [dbo].[tbSparepartTransRating].[Col]. The Search method in this file probably uses the same prefix and should get a look so it stays consistent. Since these classes look mostly uniform, the template that produces them should probably get the fix too, if there is one.

A test should set SysDataSP to a two-part name and check that ALL, and each of the four row methods, starts with SELECT * FROM [dbo].[name]( and keeps the expected argument order and navigation code. A second case should use a single-part name and confirm the output is the same as before. The session values are read inside the methods, so the test has to pin those or match only the prefix.